The SelectionProxy ownership tests split one lifecycle into two near-duplicate facts, and each builds its own native ModScope. I want one test that checks both ownership rules on a single scope. A borrowing proxy's disposal must leave the owner valid, and the owner's disposal must invalidate every borrower. Keeping both checks in one place keeps the two rules from drifting apart.

Right now one test creates an owning SelectionProxy and a borrowing one over the same ModScope. It disposes the owner and checks that both proxies go invalid and that the owner throws InvalidObjectExceptionProxy. A second test, BorrowedSelectionLeavesTheScopeAliveWhenDisposed, allocates another scope with NativeHost.Heap.New(112), disposes a borrower first, and checks that the owner still returns the same pointer. The two overlap heavily, and the second one needs its own allocation and cleanup.

I'll put the borrower-dispose check into the first test, right before the owner is disposed. Making a throwaway SelectionProxy(scope, false) and disposing it straight away covers the case, and I keep the long-lived borrower so I can still check that it goes invalid afterwards. The test then has to confirm that owner.IsValidObject is still true and that getNativeObjectAsModScope() still returns scope. The order matters, because a borrower that wrongly freed the scope has to fail there, before owner.Dispose(). Then I delete the separate test. Sibling test files are getting the same kind of consolidation.